When setting the maximum outside temperature, the lock taken on the form is never released if converting the text or writing the value throws. After one failed update, every later attempt to set a value hangs. The lock should always be released, even when the update fails, so the UI stays usable.

In both places that handle Tb_Temperature_SetOutsideTemp_Max, the code calls Monitor.Enter(this). It then parses the text with Convert.ToDouble and Convert.ToInt64, calls SetValue with maxoutsidetemp, updates lastvalue, and only then calls Monitor.Exit(this). If any of those middle steps throws, Exit is never reached and the monitor stays held. A failure inside SetValue could do this, but the conversion cannot: the condition has already parsed the same text, and it keeps the value between -200 and 199.99, so there is no format or overflow error. Other threads then block on it, while the UI thread, which still owns it re-entrantly, carries on. That is probably what causes the hang.

I'm wrapping the body in try/finally so that Exit always runs, and I keep the explicit Enter/Exit pairing. A lock statement would do the same job, but keeping Monitor matches how the rest of the method is written. The fix is a minimal, local change. Other setters in this class probably use the same bare Enter/Exit pattern and need the same treatment, so I should check them. A test should make SetValue or the conversion throw and then check that the monitor can be entered again from another thread.